The TCPIP1701 channel cannot be reliably restored from a saved project. It needs a deserialization constructor that rebuilds the node from whatever settings were saved. Settings missing from older or partial files should fall back to sensible values rather than zero: a 1500 buffer size, buffer combo index 8 and port 8086. Also, when communication is opened or closed from the settings dialog, the dialog's text should show the real connection state. This behaviour should match the other TCP/IP channel types.

TCPIP1701 has a default constructor that starts the five-second connect timer, but it has no constructor taking SerializationInfo and StreamingContext. Without one, loading a project that contains this channel probably fails. Its fields serializedBufferSize, selectedconmboindex and port have no initializers, so they start at zero. A file that lacks those entries would leave the channel with a zero buffer size and port. The handlers that call CloseCommunication and OpenCommunication when driverTable.Count > 0 never tell tcpform about the result, so the Open/Close text can drift from the socket's state.

I'm adding a deserialization constructor that chains to base(info, context). It walks the SerializationInfo entries and picks up the buffer size, port, address and combo index by the BUFFS, TCPIPPORT, TCPIPID and TCPIPBUFSIZEINDEX keys. It then calls BackWardDeserialization with Revision. I enumerate the entries instead of calling info.GetValue for each key, because GetValue throws on a missing key. Enumeration lets absent values keep their field defaults, so I give those fields initializers of 1500, 8 and 8086. The sibling ADAU1452 and ADAU1467 channels get the same pattern with their own key strings, which keeps the families consistent. After closing, I call tcpform.UpdateText(false). After opening, I call tcpform.UpdateText(m_socWorker.Connected), so a failed connect does not show "Close".

A test should open the settings dialog for each channel type against a loopback board. It should press open, check that the button reads "Close", set the buffer combo, then close and check for "Open" and a disconnected socket. Round-trip serialization should be covered too, including a file that lacks some entries, which should give the 1500/8/8086 defaults.